When a page command sets which pages are picked, for example after inserting or moving pages, the page side bar does not show that selection. It keeps its old highlight until the document reloads. The side bar should follow the editor's picked pages right away, so that Delete or Rotate acts on what the user sees.

Right now `SelectedPages` on DocumentEditor is a plain auto-property. When a command assigns it, as Move seems to do (the tests expect `[0]` after moving page 4 to the front), no `PropertyChanged` is raised. The side bar copies `SelectedPages` into its list only when it rebuilds its items, so in between it shows a stale selection. I will give the property a backing field and call `OnPropertyChanged(nameof(SelectedPages))` in the setter. I prefer this to having each command notify separately, because the property is the single place where every assignment goes through.

On the side bar's end, it has to handle the new notification by reselecting its items. It must skip the update when the list already shows those pages, so the user's own clicks are not redone under the pointer. It also needs to guard against writing its changes back to the editor. A test should assign `SelectedPages` and check that the side bar's selected items match.